The test fixtures for the lookup dialogs each write their own CREATE TABLE IF NOT EXISTS for the tables they seed, such as SCADENZIARIO0F. These copies can drift from the real database schema. Tests should insert rows into tables that already match the application's schema.

FRicercaTest builds its Db through TestDb.Connect("Dati.mdb", ...). The first statement it passes is a hand-written CREATE TABLE IF NOT EXISTS SCADENZIARIO0F listing NrScadenza, FdataScadenza, FTipoScadenza, Fdescrizione, Fcliente, Fcantiere, FDATACHIUSURA and MacroGruppo, with COLLATE NOCASE on the text columns. The article lookup test does the same for ARTICOLI MAGAZZINO, MARCHE, FORNITORI and others. Each test therefore keeps its own copy of the schema, and a copy can differ from the real one without anything failing. Because of IF NOT EXISTS, a table that is already there makes the statement a no-op. I am taking these copies out of both tests and leaving only the INSERTs.

This only works if TestDb.Connect, or whatever it loads for Dati.mdb, probably creates SCADENZIARIO0F and the article tables already, with the same column types. That includes NOCASE collation, since the lookups compare text without regard to case. I still need to confirm this. The tests should still show that the dialog sorts numbers as numbers (10 after 2), formats dates, and handles the NULL Fcantiere.